The static section min/max values wrapper reports the wrong "Max WY". It returns the same number as "Max WX", so anyone reading the max WY section property in the UI or through the API gets wrong data. Max WY should report its own value.

In the wrapper, MaxWY is declared with its own ContextProperty (TranslateID 598, label "Max WY"), but its getter calls H_StaticSectionMinMaxValues_getMaxWX on the pointer. That is the same native call MaxWX makes. A doc comment even records that both properties return the same value. That looks like a copy-paste slip that got documented instead of fixed. The fix is to have MaxWY call a matching H_StaticSectionMinMaxValues_getMaxWY native entry and to drop the misleading comment.

That entry point has to exist. I need to declare the P/Invoke or extern for getMaxWY next to the other getters, and probably export it from the native side if it isn't exported already. That work lives in other files. A test should build a section whose WX and WY maxima differ, then check that MaxWX and MaxWY each return their own value and no longer match each other.